The rank display on the player rank widget misbehaves in a few ways. If the rank is refreshed while a previous refresh animation is still running, two tweens fight over the bar and the XP-gain loop sound can keep playing. At the maximum rank the target bar is not shown as full, so a maxed-out player sees a partial bar. The friend view compares against the wrong rank when deciding whether to fill the target bar. Also, the sprite tracked for the level-up animation is not kept in step with the icon being shown. All of these should be fixed so the widget shows a correct, single animation.

Today the refresh entry point starts RefreshRoutine with StartCoroutine whenever the game object is active, and it keeps no handle to the coroutine. A second refresh before the first finishes therefore runs two tweens at once, and the looping gainXPAudioSource started by the first may never be stopped. My plan is to store the coroutine in runningRefreshCoroutine, stop it before starting a new one, and, if gainXPAudioSource is playing, stop it through AudioManager.instance.StopLooping. I am stopping the old run rather than ignoring the new request, because the latest data should win.

For the fill values during the tween, RankFill is measured against the interpolated CurrentRank, yet the max-rank clamp checks FromRank. It should check CurrentRank, because the bar is drawn for the rank that is currently shown. RankTargetFill is only forced to 1 while ToRank is still ahead. At the max rank, ToXP minus XPForRankStart over XPPerRank can come out partial, so I also force it to 1 when CurrentRank is at or above MaxRank. In the friend path the target fill is currently forced full when calculatedRank exceeds CurrentRank. That path shows static friend data, so it should mirror the RankFill clamp just above it and use calculatedRank >= MaxRank.

The level-up animation needs nextLevelRankSprite to match the icon. I set it from m_RankIcon.sprite.name when the routine sets the starting icon, and fall back to an empty string if the icon or sprite is null. I set it again when "Result_Rank_HideOld" plays. That second assignment assumes m_RankIcon is not null, which probably holds there but is worth a look. A test should pin down several things. Refreshing twice quickly must leave one coroutine and no looping audio. A player at MaxRank must show both bars full. A friend below max must show a proportional target fill.